The spirit beast tests cover several things: the server's beast list, awakening a beast for its copper, the rank-up window and the spirit energy window. They do not check the follow button. Nothing confirms that a beast starts following the role once the server acknowledges the follow request, or that a second press stops it following. Add that coverage so a regression in following is caught.

The awakening test already opens the beast window. It clicks the first row, opens the rank-up mediator through btnRankUp, closes it, and then checks that EngineHost.Exceptions is empty. The natural place for the follow check is right after the rank-up close and before that exceptions assertion, so the window is still open. I don't want to assert only that a click happened. The meaningful signal is the server acknowledgement, so I wrap the btnFollow click in Social.Listen on the FOLLOW_LS_CHANGE notification.

For the first click, I expect the notification once, and then the role data's getFollowLingShouBaseID to equal 1. I read that value through AppCC.instance.myPlayerController.getRoleData(). I'm assuming the first beast's base ID is 1, which I should confirm against the server list the test uses.

For the second click, which should stop following, I expect Listen to return 0. I'm not fully sure that reflects unfollowing rather than a missing reply, so I need to check how the unfollow path notifies.

I also rename the test and update the class summary so both say the beast follows the role. No production code changes.